The bond menu's zell progress narrows each level's zell cost and progress to int before storing them in a long, so very large zell amounts could be truncated. The bond point figures also need explicit casts because the master data field types do not match the counters that use them. The zell figures should keep their full range, and the point figures should need no casts.

Right now, when levelupData is present, needZell is cast to int before it goes into maxLevelupZell. nextLevelupZell, which is declared long, is then computed as an int-cast of maxLevelupZell minus bondData.needNextZell. That cast defeats the point of the long. A cost or progress value beyond the int range would wrap before it reaches the scroll row, even though the code holding it could store it. I'll drop both casts and do the subtraction at the wider type. maxLevelupZell's declaration probably needs a check so it is at least as wide as needZell. The comment's example still holds: needZell 300 with needNextZell 120 gives 180.

On the point side, endNeedPoint (an int) is summed from masterBondPointData.records[i].needPoint, and maxLevelupPoint is set from bondPointData.needPoint, both through int casts. The cleaner approach is to give the master data fields types that match how they are used, which probably touches the data definitions in other files, rather than keep casting at every call site. Removing the casts here only compiles if needPoint converts implicitly to int and needZell to maxLevelupZell's type, so I need to confirm those field types. Tests should cover a needZell above the int range, the 300/120 case, and the summed endNeedPoint.